Many of the EE form source files carry `using` directives that nothing in them uses. These include `EVRALIX.Common.Log`, `EVRALIX.EFDC.EVRALIXChartControl` and `Density` in this one. The clutter hides each file's real dependencies and triggers unused-import warnings. The directives should be cleaned out across the project without changing behaviour.

Right now this file imports `EVRALIX.Common.Log`, `EVRALIX.EFDC.EVRALIXChartControl` and `Density` alongside the namespaces it actually relies on, such as `EVRALIX.EFDC.BoundaryConditions`, `EVRALIX.EFDC.Modules` and `EVRALIX.EFDC.Parameter`. As far as I can tell, nothing in the file draws a type or extension method from those three. The other form files have the same kind of dead imports. The plan is to drop only the unused directives and leave the namespace declaration and every other import as it is.

The case I need to watch is a removed namespace that quietly supplies an extension method, or that resolves a name which would become ambiguous or missing without it. The IDE's unused-using analysis handles that better than guessing by eye. There is also a risk in the other direction: dropping a namespace could leave a different overload to be picked up. For that reason the check is a clean build of the whole solution with no new errors or warnings. Beyond that, the existing tests should pass unchanged, since the runtime behaviour stays the same.